The view models set error codes with inconsistent, ad hoc names such as ProgrammingCodeError and VM_Initialisation_Fail. These have been consolidated into a shared ErrorCodeApp vocabulary. ResultTrainingsViewModel needs to report its failures with the consolidated codes so that error handling and reporting stay uniform across the app.

ResultTrainingsViewModel sets LastVMError to three codes. It uses ProgrammingCodeError when patientID is not positive and ProgrammingCodeError_Indication when indicationID is not positive. When the build throws, it logs the exception and uses VM_Initialisation_Fail. The renaming across the view models collapses many one-off codes into a small set, including GEN_ERROR, NO_IND_SELECTED and NO_PATIENT_SELECTED. Other view models are already moving to these. The indication case maps cleanly to NO_IND_SELECTED, matching ResultTestsViewModel.

The bad patient ID case and the exception case are less obvious. ResultTestsViewModel uses NO_PATIENT_SELECTED and GEN_EXCEPTION for the equivalent spots. Here I'm choosing GEN_ERROR for both, keeping the generic meaning the old names had. The comment above the catch still names VM_Initialisation_Fail, so it should be checked and reworded. Any callers that switch on the old enum members probably need updating too. A test should check that a zero or negative indicationID yields NO_IND_SELECTED and that a bad patientID yields GEN_ERROR, both with IsVMOk false.